The comments in goToNextPoint and NextTargetRoad misstate how a worker's walk ends at the road end. They suggest the returned current position feeds back into the "already here" branch. That misleads anyone reasoning about isMoving, which order cancellation now relies on to find the worker still walking to an object.

In goToNextPoint, when p_next_position equals transform.position, the worker calls goToNextPoint again and returns. The comment there says the recursion ends because NextTargetRoad returns the current position at the road end. The comment in NextTargetRoad says that returned position makes goToNextPoint treat the worker as already there. Read literally, that would recurse again, not stop. What actually stops it is the isMoving check earlier in goToNextPoint. After Arrived, isMoving is probably false, or Arrived has set the worker out on a new road, so the returned position is never walked to. I want to confirm in Arrived that both paths hold.

This is a comment-only fix, so behaviour stays the same. It matters because removeWorkerTarget now picks a worker by isMoving when none on the object is panicking and one is still walking to it. A test should check that a worker who reaches the road end stops without recursing. It should also check that a worker sent on a new road by Arrived moves on.